The player-controls setup keeps its own private helper for wiring input actions to handlers. Scenes already has a helper with an identical body, so the same wiring logic lives in two places and could drift apart. I want the player bindings to use the one shared helper so action wiring is defined once. Runtime behaviour should stay exactly the same.

PlayerControls wires eight "Player/..." actions (Move, MoveDir, Mouse, Dash, AutoAim, Start, Select, Square) to the matching Player methods. It does this through a private static On helper. For each action, On creates a PlayerInput.ActionEvent with that actionName, adds the handler as a listener and appends the event to input.actionEvents. The private Bind in the Scenes partial class does the same thing: it builds the ActionEvent, adds the listener and, judging by its use for the "Menu/..." actions, probably also appends to actionEvents. I still need to check its full body to be sure. Two copies of the same logic is the problem.

I'll make Scenes.Bind internal, switch every call here to Scenes.Bind and delete On. The other option is to make On public and have Scenes call it. I won't do that, because Scenes already owns the helper and the menu bindings, so it is the natural home. Internal is enough since everything is in one assembly. The controlsChangedEvent listener stays as it is. If Bind turns out to differ from On in any way, such as ordering or extra setup, the player bindings would change, so I have to confirm that. A test should check that each of the eight action names ends up with exactly one ActionEvent on PlayerInput, that invoking it calls the right Player method, and that no action is registered twice.